In the login path, the local variables that hold the user's current IP and its location are named and commented as if they were "switched" IP values. That is misleading, because they hold the address detected at login. The names and comments should describe what the values actually are, so future readers don't mistake this for IP-switching logic.

On a successful login, the code marks the account "在线", assigns a fresh GUID, and stores the ticks. It then calls LoginUser.GetIP with two out parameters and copies the results into account.ip and account.address before saving through EfCliectDbAccount().Edit. The locals are called snIP and snIPaddress, with comments saying 切换IP and 切换地址 ("switch IP/address"). Nothing here switches anything. The comment on the GetIP call says it fetches the current IP and its location, so the naming points a reader toward logic that doesn't exist.

I'm only renaming the two locals to strIP and strAddress and rewording their comments to 当前IP and IP所在地址. I considered writing GetIP's results straight into account.ip and account.address instead. That wouldn't work, because C# doesn't allow properties as out arguments, so I'm keeping the locals. The behaviour stays identical: the same values reach the same fields, and the same Edit call and return follow. No other code needs to change, and there is nothing new for a test to pin down.